The HVAC actuator configuration page no longer builds, because the business layer's Get for that plug-in now passes the discrepancies state and the filter string by reference rather than out. The page's call to Get should match that signature again so it compiles. Loading should still put the business object, application, session and discrepancies state into application and session state, as it does today.

On load, the page reads the current base tech application and session into dynamic locals. It sets entitiesDiscrepanciesState to null and outFilter to string.Empty, then calls HvacActuatorConfigurationBusiness.Get. The application and session go in by ref, the discrepancies state and filter by out. Afterwards it writes the application, session and discrepancies state back into EnvironmentHelper state. Get now declares those two as ref parameters, so the out modifiers no longer compile. Both locals are already assigned before the call, which ref requires, so the only fix needed is to switch the two modifiers to ref.

The constant light controller page makes the same call with out and needs the same switch. I keep the write-back lines as they are. With ref, Get may read the incoming null and empty string, and it may not assign them. A test should load the page and confirm the discrepancies state comes back from Get and is stored in the session. It should also cover the case where Get does not set it, so the stored value stays null.